The 3D vector type names its components b, g and r, as if it held a colour. The point type next to it uses x, y and z. Geometry code such as coordinate transforms, plane intersection and box stepping therefore reads as colour math, which makes it easy to mix up axes. The vector should expose x, y and z like the point, with unchanged layout and behaviour.

Right now aldenorGeomVector3d keeps three doubles at offsets 8, 16 and 24 inside an explicit 32-byte layout, and they are called b, g and r. Every consumer maps them onto axes by habit. aldenorCS3d.ToGlobal pairs Origin.x with the .b components and Origin.y with .g. The plane-intersection helper in the model functions multiplies point deltas by Normal.b/g/r. The element-geometry code picks Dir.b, Dir.g or Dir.r depending on the axis index. That mapping is correct but it is hidden, and nothing in the names says that b means x.

I'll rename the fields in place to x, y and z and keep the FieldOffsets exactly where they are. The struct is explicitly laid out, probably because it mirrors native memory, so only the names may change and not the offsets or the Size. The alternative is to add x/y/z properties that wrap the old fields. That would leave two vocabularies side by side, so a straight rename is cleaner. The constructor parameters change with the fields, and every use of .b/.g/.r has to be rewritten: the three call sites I know of, plus a project-wide search for any others. I keep the order of terms the same, including the oddly ordered denominator in the intersection helper. A test should check that ToGlobal and the intersection result come out numerically identical, and that the field offsets are still 8, 16 and 24.